The user-data load and save routines are hard to follow because the settings file path is kept in a local variable named just `s`. Anyone reading or reviewing them has to trace where `s` comes from before understanding the file handling. The path variable should be named for what it holds, so the code reads clearly. How the settings are loaded and saved must not change.

Both the loading method and SaveUserData build the settings path the same way. They take the user's ApplicationData folder, combine it with "Ixdaren.War.dat2", and store the result in a string called `s`. Loading then checks File.Exists on it and opens it with FileMode.Open. Saving opens it with FileMode.OpenOrCreate. The single letter tells a reader nothing, and because the variable is reused first for the folder and then for the full path, it is easy to misread. I'm renaming it to `fileName` in both methods and in every use: the Path.Combine call, the File.Exists check and both FileStream constructors.

I could pull the duplicated path-building into a shared helper, since the code clearly repeats itself. But I want this to be a pure rename with no change in behavior, so it is trivially reviewable. Extracting a helper is a separate step. The rename affects only local variables, so nothing outside these methods can depend on it. Related files may use the same naming style and probably deserve a look for consistency. No new test is needed. Any existing save-then-load round trip of the user data should pass unchanged, and that is what confirms the rename is correct.